In the drag-to-scroll handler, the pointer deltas have misleading names: the horizontal movement is called dv and the vertical movement dv2. A comment even has to warn that the names are wrong. This makes the threshold and offset code hard to read, and it invites mistakes where the axes get swapped. Rename the two values so each name says which axis it measures. Behaviour must not change.

In the mouse-move handler, the code subtracts `_start` from the position relative to `_sv`. X goes into `dv` and Y into `dv2`, and a comment has to explain that. Both names are then used in two places. The first is the drag-start check, where `vy` tests `ScrollableHeight` against the Y delta and `hx` tests `ScrollableWidth` against the X delta, each compared with `Threshold`. The second is the offset update, where the vertical offset becomes `_v0` minus the Y delta times `ky`, and the horizontal offset becomes `_h0` minus the X delta times `kx`. The logic is right; only the names are wrong. Anyone reading `dv2 * ky` has to stop and check that it really is vertical.

I'll rename them to `dx` and `dy` to match `kx`/`ky` and `hx`/`vy`, then drop the warning comment because it is no longer needed. I'm leaving `vy` and `hx` alone, since they already read correctly. This is purely a rename, so the strict greater-than comparison against `Threshold`, the `CanContentScroll` scaling and the sign of the offsets all stay exactly as they are. The thing to check is that every use swaps consistently, so that X never ends up paired with `ky`. A test should confirm that a vertical drag past the threshold changes only the vertical offset (down 30 from 100 gives 70). The same should hold for horizontal drags, and a movement within the threshold should remain a click.